The About screen script keeps a `Touched` flag. It sets the flag on press and clears it on release, but nothing ever reads it. The Grid script has the same leftover. I'd like this dead state gone so the input handling is easier to follow, with no change to how the return button behaves.

In About, the update loop sets `Touched = true` when the mouse button is down or held. It sets `Touched = false` on mouse up. The flag never decides anything: the return-button behaviour comes only from the raycast at `TouchPosition` and the collider's "ReturnButton" tag. So the field and both assignments are write-only. I can delete them outright. Making the flag meaningful, for example by gating the release branch on it, would be a behaviour change, and I want none. `TouchPosition` has to stay because the release branch raycasts from the position stored while the button was down or held.

Grid has the same write-only `Touched` pattern, so I'm clearing it there in the same pass. I should probably search the project for any other reads of `Touched` before deleting. Nothing here adds logic, so there is little to test beyond checking that it still compiles. A manual check should confirm the return button still reacts the same on press and on release.